Logged exceptions during a play-mode test currently go unnoticed: they are collected with ordinary errors, so a test can pass while the package throws underneath it. I want any logged exception to fail the test, while the errors the package logs on purpose stay allowed. Several sound-playback tests play sounds with no listener in the scene, so they need to run in a realistic setup.

Today `OnLog` in the `PlayerTest` base class puts every non-`Log` message into `errors`, so exceptions and deliberate error messages look the same. Once teardown asserts that no exception was logged, the sound tests need a second look. Only `ASoundEventPlaysFinishesAndIsReleased` builds a listener, through an inline `Build("Listener", …)` with a `PositionedAudioListener` and a `ListenerAsset(AudioListenerFlags.Default)`. `ASoundWaitsForItsBankThenPlays`, `ALoopPlaysUntilItsStopEventEnds` and `ShutdownReleasesWaitingSounds` create a `SoundPlayer` with no listener at all. That is probably not a case these tests mean to cover, and it may be where an exception shows up. I will rather give each test the scene a real game would have than loosen the new exception check.

The same inline listener line also appears in the occlusion tests' constructor. So I will move it into a small protected helper on the base class that takes a position and returns the GameObject, and call it from both files. In the bank-waiting test the listener has to exist before the player is created. That way the test still only shows that `Play_Footstep` stays out of `AkSoundEngine.eventLog` until the bank loads, and not that a listener was missing. In the shutdown test the listener should change nothing: the waiting sound must still report `isReleased` after `Player.Quit()`. Each test should also finish with no exception logged.